Names in the tile-creation and level-loading code are misleading. The Tile constructor and the CreateBlock and CreateFloor factories call their block and floor inputs "tileType" and "tileData". The loader gives its floor and block arrays each other's names. Rename them to match what they hold, with no change in behaviour, so no one wires them up wrong later.

The Tile constructor takes its floor input as floorType and floorData, but its block input as tileType and tileData. CreateBlock and CreateFloor both name their enum parameter tileType, even though one switches on Enums.BlockType and the other on Enums.FloorType. The loader is worse. It fills floorData2 from parts[4] and blockData2 from parts[1], then passes blockData2 into the floor slot and floorData2 into the block slot. The behaviour is correct, since floor data comes from parts[1] and block data from parts[4], but the names cross, so it reads like a bug and invites a wrong "fix".

I'll rename the block parameters to blockType and blockData, rename the factory parameters to blockType and floorType, and in the loader name the arrays after what they actually hold. I'm keeping parts[1] feeding the floor and parts[4] feeding the block. I'll also tidy vague names elsewhere, such as SecCol and boot. Because parameter names matter to C# named arguments, I still need to check for callers that pass tileType or tileData by name. A test should load a level and confirm that every tile's Floor.Data and block data match what they were before the renames.